After exporting all records to a text file, the editor calls DmLaden to reload, and the user loses their place: the view no longer shows the record and cursor position they were on before the export. Also, jumping to a record from the table list can keep a stale scroll/cursor offset from the previous record. The user should stay where they were after an export, and should land at the start of a record picked from the table.

In the export branch, the code asks about a separator and writes every record to a .txt file in ppEditor. It then calls DmLaden to rebuild the in-memory data, because the loop alters the entries (it strips the DSN and restores line breaks). After that it only shows the completion prompt, so whatever DmLaden leaves displayed is what the user sees, and their current record and caret are gone. My fix is to remember R and Rtf.SelectionStart before the writer opens. After DmLaden, I put the saved offset into OffsetimDS and call ZeigDs with the saved record. I reuse the existing OffsetimDS/ZeigDs path rather than setting SelectionStart directly, because ZeigDs probably rebuilds the Rtf content and would overwrite a caret set by hand. Edge case: if the record count changed during the reload, the saved R might be out of range. That still needs a look, though the export writes the same Total records.

In the table-selection case, GibtsDieDsn sets R and ZeigDs(R) follows. OffsetimDS still holds whatever the previous record left, so the new record could open at a meaningless position. Resetting it to 0 first makes it open at the top. A test should export while mid-record and check that the same record and caret come back. It should also pick a record from the table after scrolling another one and check that the cursor starts at 0.